The notifications example crashes on a fresh install. On startup it reads a saved timestamp that nothing ever writes, so it breaks before logging the elapsed time. Starting cleanly should count as zero elapsed time. Going to the background should record when the app was paused, so that resuming reports the real gap. The last scheduled notification's id should also be kept.

Start reads "sysString" from PlayerPrefs with no default and passes it straight to Convert.ToInt64, then to DateTime.FromBinary. On a first run GetString returns an empty string, so the conversion throws. Also, OnApplicationPause only calls Local() when pausing, so no code path ever stores the key. Resume reuses Start, so even a working read would have nothing real to compare against. I can fix both sides. The read falls back to currentDate.ToBinary() as a string, so a missing key means "now". The pause branch writes DateTime.Now.ToBinary() after scheduling. I keep the ToBinary/FromBinary pairing the existing comment requires, rather than switching to another format.

Local() discards the result of scheduling builder4. I assign it to LastNotificationId, which is probably meant for cancelling or looking up that notification later. Whether that field exists, and how it is used, still needs a check. A test should cover three things: a first start with empty prefs does not throw, a pause stores a parseable binary timestamp, and a resume after a wait reports a non-negative elapsed time.